GetDetail ignores its rangeFlag. Every sheet row comes back with the goods, class and brand columns all at once, whatever range the sheet covers. The sheet pages decide what to show by checking which of those columns exist, so they cannot tell an item sheet from a class or brand sheet. Each range should return only its own columns.

Today GetDetail hands back Named(sheetNo, null) unchanged. It never reads rangeFlag. The table therefore always carries item_no, item_name, sale_price, in_price, cls_no, cls_name, brand_no and brand_name. The pages probably branch on whether a column such as item_no or cls_no is present, so they always take the first branch. Named is shared, and the other caller passes a sendFlag. I would rather not change its SQL per range. Dropping the columns that do not belong after the query keeps Named as it is and keeps the change local to GetDetail.

I trim and upper-case rangeFlag, and a null flag counts as an empty string. I or C or B keeps that range's own columns. Any other flag keeps none of the eight columns, leaving sheet_no, var_code and the other base columns. Columns.Remove throws if a column is missing, so this relies on Named always returning all eight. I still need to check that it does. A test should cover each flag, lower-case and padded input, a null or unknown flag, and that the base columns survive in every case.